The singleton field in EncriptAndDecript has the vague name `obj`, and the decrypt method stores its result in a temporary variable only to return it on the next line. This makes the class harder to read. The code should say what it means, with no change in behaviour.

EncriptAndDecript keeps its single shared object in a static field called `obj`, built through the private constructor. The only place that reads it is getInstance. The name tells a reader nothing. Since the field exists to hold the singleton, `instance` is the clearer name. The field has no access modifier, so it is private, and no other class could be reading it directly. I only need to search this class for other references to `obj` before renaming it. At the end of the decrypt path, the recovered bytes are turned into a string with `global::java.lang.String.newhelper`, assigned to a local `recovered`, and then returned. I will return that expression directly.

This is a readability cleanup only. The cipher init with the IV taken from the front of the input, the doFinal offsets, and the string conversion all stay the same. Existing round-trip tests are enough: encrypting and then decrypting must still give back the original text, and getInstance must always return the same object.